The CryptoTwin window reads the dongle's jig connect and disconnect replies and pulls the crypto code and synchro value from the reply header. But the header positions and the two reply command codes are defined nowhere, so the window cannot build or read those values.

The CryptoTwin window already expects three things. It casts named jig positions to int and passes them to Utils.BytesToUInt16 and BytesToUInt32 with big-endian order. It also expects named codes for the dongle's connect-direct-jig and disconnect-direct-jig replies. None of these exist yet. I'll put the two reply codes, 0xA1 and 0xA6, as const byte members of a small static class nested in the utility class that ends this file, which is probably Utils. I prefer plain byte constants to an enum because the received command byte can then be compared directly, with no casts. The header offsets, on the other hand, go in a top-level enum, since the window already uses the (int)EnumJigPosition.X form.

The offsets are Crypto_code = 15 and Ram_crypto = 17. The crypto code is a 16-bit value, so it fills bytes 15–16, and the 32-bit synchro value fills bytes 17–20. The two don't overlap, but the header has to be at least 21 bytes long; a short reply header should be looked at. The window also changes TypeEndian.BigEndian to BIG_ENDIAN, and I still need to check that this member name matches the real enum. A test should build a header with known bytes at 15 through 20 and confirm that both values come out big-endian.